On this sales form a quantity that isn't a number, such as "4x", can be typed into a priced line. Saving should refuse it with "Invalid Quantity." and store nothing. Once the quantity is corrected, the same save should go through normally.

The existing test prices a line, checks that lblTotal reads "48.00", then calls btnSave_Click and expects only "Saved." It never puts bad text in the quantity cell at save time. So it cannot tell whether a mistyped quantity is refused or slips through into stock and totals. The save path probably needs to parse each line's quantity and stop with "Invalid Quantity." when parsing fails. I'm not sure yet what it does today with text it can't parse; that needs a look.

I'm putting the check into the current test rather than writing a separate one, because this flow already has a priced line. The test sets quantity to "4x", saves, sets it back to "4" and saves again. The expected message sequence is "Invalid Quantity./Saved." The test must also show the refused attempt writes nothing. lblTransNum should be non-empty after the good save, and PaiwiData.Stock() should still end at 96. That shows only the second save moved stock.